Tutorial notices need to point at a specific task row in the task grid, identified by the task's config id. Today the grid has no way to report where that row sits on screen. Tutorials that guide players to a task therefore cannot highlight it. When no row shows the task, the caller should be told so.

The task grid keeps its rows in _m_lTaskWndList, and each row carries a TaskId. The grid already sorts, refreshes and marks these rows, but nothing exposes a row's on-screen rect. Other windows are gaining the same kind of lookup for tutorials: the shop tabs, the left-bar unlock items and the race arms grid. I'll follow their shape here. The method returns a bool and writes the rect to an out parameter, and it uses the shared _structureRect helper from the base container instead of computing the rect itself. That keeps the rect math in one place.

The lookup walks the list in order, skips null entries, and returns the first row whose TaskId matches. If nothing matches, it sets an empty Rect and returns false, so callers can hide the notice. If the list holds duplicate ids, the first match wins. A test should check that a shown task returns true with its row's rect, and that a missing id returns false with an empty rect.